The magazine job tests sign in with legacy permission names such as Reporting_ViewCompaniesFinancialReports and ViewTemplate. Those names are being folded into the granular permission set. The tests should grant the granular permissions the endpoints actually check, so they keep matching real access rules.

Today the fixture signs the user in with MagazinePost, MagazineSavePages, Reporting_ViewCompaniesFinancialReports and ViewTemplate. It also passes an optional closed flag on the period. In the PermissionType enum, many legacy entries are losing their own numeric values and descriptions and becoming aliases of granular members, for example Access_View = AccessFilterBy and ChangeStructure = NodePut. Some of these mappings are not obvious, such as Consolidate = DynamicTableFilterBy and EditDataTable = BalanceSheetFilterBy. So leaving legacy names in a test would hide which permission is really granted, or stop compiling if a name goes away. Other job test fixtures are moving the same way. One replaces ViewTemplate with TableTemplateFilterBy, and others replace RootAdmin with PutSystemSettings.

I am replacing the two legacy entries with MagazineFilterBy and TableTemplateFilterBy. I keep the post and save-pages permissions and leave the closed-period handling alone. I still need to confirm that the magazine read and template lookup endpoints require exactly these two permissions. The tests should pin down that the magazine flows succeed with only granular permissions, in both open and closed periods.